MenuCoopReward's card sprite loader declares itself as an enumerator, but it has no stepping, current-value, reset or dispose members. It also lacks the owner, entry, kind and callback fields that it gets set up with. Coop reward item loading should build and run a step at a time.

Right now CardSpriteLoader claims IEnumerator, IDisposable and IEnumerator<object>, but it implements none of their members. The old SetLoadItemData only built a CardSpriteLoader, set Entry, Kind, OnLoaded and Owner on it, and returned it. Those fields are not declared here, so the type cannot satisfy its interfaces. Nearby wrapper classes across the project have the same gap. I am giving the loader those four fields and a lazily created body. On the first MoveNext it calls Owner.SetLoadItemData(Entry, Kind, OnLoaded), and after that it forwards MoveNext and Current. Before the first step, Current is null.

The big risk is recursion. If SetLoadItemData still returns a new CardSpriteLoader, MoveNext would wrap itself forever. So the factory body has to go, and SetLoadItemData must become a real iterator. I still need to check where that iterator now lives. Reset throws NotSupportedException, and Dispose does nothing. A test should pin down that the body is created once and Current mirrors it. It should also check that the OnLoaded callback fires when the load ends, since RankingResourceIterator counts down its remaining items through that callback.